The duplicate check fails whenever a rule's unique fields are listed with semicolons between them, because that string is passed as the sort of a DataView, and a DataView sort expects commas. Semicolon-separated field lists should work for finding duplicates, the same way comma-separated lists already do.

Right now the duplicate finder builds a DataView over aEntitySet.DataTable, filtered by Where and sorted by UniqueFields, with CurrentRows as the row state. It then walks the rows and compares each one with the row before it, which works because the sort puts equal rows next to each other. UniqueFields is probably configured elsewhere with semicolons as the separator. That string goes straight into the Sort argument, so a multi-field list either throws or sorts wrongly, and the neighbour comparison misses duplicates.

The least invasive fix is to turn the separators into commas only for the sort string and leave UniqueFields itself alone. Other code probably reads that property in its semicolon form, though I still need to check. I guard against null so an unset property behaves as it does now. Field names containing semicolons aren't a concern. A test should cover a two-field rule written with semicolons and check that it finds the duplicate rows, and another should cover a null UniqueFields.